Assigning a list to a slice of itself in the generated list wrappers ignores the slice bounds. A negative step reverses the whole list, and any other step leaves it unchanged. Self-slice assignment should give the same result as assigning from an independent copy of the list, using the given start, length and step.

Right now, when the source object is the same `List<Gridline>` as `adapter`, the slice-set routine takes a special path and returns 1 straight away. On that path a negative step calls `adapter.Reverse()` over the whole list, and any other step writes each element back to itself, so start, length and step never matter. The special case is there because reading the list while its indexer writes over it would corrupt the source. The fix for that is to decouple the source from the target, not to guess the result. So I'm replacing `src` with a snapshot built from `adapter`, and letting the normal `IEnumerable<Gridline>` path handle the slice as it does for any other source. I'm choosing this over special-casing particular slice shapes because the normal path already handles the bounds and step for other sources.

The same pattern sits in the sibling wrappers (GroupCriterion, VbaModuleAttribute, WorkWeek, Gridlines, ViewColumn, Calendar, View). Each needs the snapshot, and where the normal path sits under `else`, that `else` has to go so the path still runs. Tests should cover a partial slice with a negative step, a positive step over a sub-range, and a full reversal, and each result should match what assigning an independent copy gives. I'd also check that a length mismatch is still rejected the same way it is for any other source.